The raid mission screen, and other UI code, casts fields to int that are probably already int: difficulty, ids, object params. These casts add noise and suggest a type mismatch that probably does not exist. Remove the unneeded casts so these call sites read plainly, with no change to what is displayed.

In the raid mission detail setup, `_stRaidMission.iDifficulty` is cast to int in three places. It picks the sprite from `_asprDiff`, offsets the text id from 47108, and indexes `listConsumeFuel`. The same pattern appears elsewhere: `param.iId` passed to `TextManager.Get`, `stData.reward.iObjectParam` passed to `AppUI.SetItemImage`, and `stUnit.iId` passed to `AppUI.SetItemText`. The `i` prefix hints these fields are int, but I still need to confirm each declaration. If any is a long or an enum, dropping the cast would fail to compile or pick a different overload. List indexing needs an int, so `iDifficulty` in particular must convert implicitly to int.

I'm removing the redundant casts rather than changing field types, so behavior stays the same. The casts on `iObjectKind` to `Defines.E_OBJECT_KIND` are real conversions and stay. Other files with the same casts probably need the same cleanup. A test should check that difficulty 2 still shows text 47110, the matching sprite, and the matching fuel entry.